Today the access rights group and virtual controller server views give their add, delete, edit and open commands codes of their own: 7464–7467 and 7477–7480. Those codes don't match the shared command codes the rest of the application uses for the same actions. Commands issued under the shared codes therefore fail to reach these views. Both sets of commands should carry the application-wide add, delete, edit and open codes.

Each nested static class in this views file holds one `CommandCode` constant. The four AccessRightsGroup command classes currently use the literals 7464 to 7467, and the four VirtualControllerServer classes use 7477 to 7480. Dratara.Application.Commands.CommandCodes already defines Add, Delete, Edit and Open. It is also being extended to alias AddNew to Add and Modify to Edit. The codes are converging on one value per action, and these eight literals are probably the outliers that keep the views from matching. I won't just copy the current numeric values of CommandCodes into new literals, because that would drift again. I'll reference the constants instead. `CommandCode` stays a `const short`, and that still compiles because the referenced members are themselves `const short`.

One edge case: after this, the access rights group and virtual controller server commands share the same codes with each other and with every other Add/Delete/Edit/Open user. Anything that dispatches purely on the code across views, such as a switch or dictionary keyed by code, would now collide or become ambiguous, so I still need to check those call sites. Other classes in this file that still have private literals need the same review. A test should assert that each of the eight `CommandCode` values equals the corresponding CommandCodes member.